The comment above the `TusKapama` key guard in this controller and in every other level controller is wordy. It reads "the keys neither move the piece nor press a switch." I want a shorter sentence that means the same, worded the same in every script, so the guard is quick to read and easy to search for.

In this controller, `if(!TusKapama)` has no braces and sits directly in front of the W/S/D/A/Space else-if chain. Because that chain is a single statement, the guard covers all of it. When `TusKapama` is true, no velocity is set and the Space branch does not run. The current comment says the same thing, but in a long "neither … nor" form. The same sentence is copied into each Kontrol class.

I am only changing the wording to "the keys move and press nothing". Code and behaviour stay as they are, so the guard and the key order are untouched. The new text has to stay true that the guard blocks both movement and the switch press, because readers rely on it. I apply the identical sentence in every controller so a single search finds them all. Nearby comments that wrap awkwardly, like the one in Kontrol5, can be rewrapped at the same time. No new test is needed, since behaviour does not change. The only thing to confirm is that every script still compiles.